The hero collection list button handler still sits in the global namespace. The GUI code it depends on is moving into RenriVo namespaces, and the reward state that greys out a hero's face is now called Impossible. The handler should build again, and unowned heroes should still show the gray face.

For a NormalListButton, the handler checks whether `_heroCollectionObject.get` equals `HeroCollectionObject.CompensateState.Invalid`. If it does, it swaps in `heroFaceGrayTexture`. The enum member probably no longer has that name, because the comment and the compare now need to say Impossible. The types the handler uses have also moved into `RenriVo.Controller`, `RenriVo.GUI.BaseSystem` and `RenriVo.GUI.Windows`, so a global-namespace file can't resolve them.

I'll add those usings plus `Player.Hero`, and declare the file-scoped namespace `RenriVo.GUI.Components.ListComponentUtility`, which a sibling list-component file also uses. I could fully qualify each reference instead, but that would be noisy and wouldn't match the other files. Anything that refers to this handler by its bare name will probably need the new namespace, so those call sites still need a look. The checks are that the project compiles and that an entry whose state is Impossible still shows the gray face.